The agent tests share each test's temporary root folder through process-wide AppDomain data. InOwnFolder stores the path in a slot named "root", and Configuration reads it back from there. This is hidden global state. If tests run in parallel, one test can pick up another test's folder, and a reader cannot tell where the path comes from. The temp folder should be passed explicitly from InOwnFolder to the test body and on to Configuration. Each test then builds its configuration against its own folder, with nothing shared between tests.

Right now InOwnFolder makes a unique path under the temp directory and writes it into AppDomain.CurrentDomain under the key "root". It then runs a parameterless Action and deletes the folder in the finally block. Configuration(url) later fetches that value with GetData and casts it to string. The two helpers are coupled through a process-global slot. Two tests in this class running at once would overwrite each other's value, so a test could create files in, or clean up, another test's folder. Even when tests run one after another, the data flow is hidden. Configuration silently depends on being called inside InOwnFolder, and GetData would return null otherwise.

The simplest fix follows the shape the code already has. InOwnFolder already owns the root variable, so it can hand that value to the test body. I'll change its parameter to Action<string>, call test(root), and remove the SetData call. Configuration takes root as an explicit first parameter instead of calling GetData. An AsyncLocal or ThreadStatic field would also keep the values apart, but it would still be ambient state. A closure parameter is clearer and needs nothing extra. The finally block still cleans up the same local root, so its cleanup behaviour does not change.

The callers that change are both facts, PassLogsAndRemovesFilesAndMovesInvalidOnes and UnreachableServiceLeavesFilesForTheNextBeat. Each lambda takes root and passes it into Configuration next to the URL it already computes. There is no separate test for this. The existing tests already check that files land in the errors and invalid subfolders under their own root and get processed there. After the change they should still pass, and running them concurrently should no longer be a risk. It's worth searching the file for any other GetData("root") use before removing the slot.